Property registration in graph nodes is cluttered with redundant explicit casts: delegates are wrapped in full generic delegate types, and node and property arguments are upcast needlessly. The code should read cleanly with the same behaviour, so that later changes to these registrations are easier to review.

Right now DmsXmsiModuleGraphNode registers RedundancyEnabledProperty with a lambda that is wrapped in an explicit cast to EventHandler<RedundancyEnabledProperty, EventArgs<bool>>. The lambda already declares its parameter types, and the constructor parameter probably has that delegate type, so the compiler can convert it without help. I am dropping the cast and keeping the typed parameters so overload resolution cannot drift. The callback design stays as it is: the property gets a callback and the event remains raisable only by the node. The comment about this still applies.

The same cleanup goes through other graph nodes, such as the GenericProperty registrations in DemodulationExtractionScalarGraphNode. There the casts to BindableProperty, BaseConfiguratorGraphNode, Func and Action go away, and the getters and setters stay the same, including the deliberate getter/setter split. Because nothing about behaviour changes, a test only needs to confirm that each registered property still raises and reports its value as before, for example that toggling redundancy still fires OnRedundancyStateChanged.